The entity controller uses throwaway local names such as `obj` and `i` for the bound or loaded entity. This makes the handlers and `GetEntidade` harder to read than they need to be. The names should say what each value is, matching the clearer naming going into the other controllers, with no change in behaviour.

Today the POST and PUT handlers for `api/entidade` bind a `CEntidade` into a local called `obj` and pass it to `Novo` or `Actualizar`. `GetEntidade` loads an `I_Entidade` into a variable called `i` from `CarregaEntidadePorPk`. If the record's `NomeEntidade` is blank or whitespace, it fills in `NomeEscola` from the configuration, then wraps the result in a new `CEntidade`. The names `obj` and `i` say nothing about the value. `i` in particular reads like a loop counter. The same cleanup is happening across the piso, edificio and menuacessos controllers, so this file should follow the same convention.

I am only renaming locals, to `entidade` in each place. I am not touching the routes, the `Novo`/`Actualizar` signatures, the parameter `ent`, or `ic`, so callers and the JSON contract stay the same. The whitespace fallback to `NomeEscola` keeps its exact condition. Because the renames are local, nothing outside this file needs to change. No new test is needed beyond confirming that the project builds and that the existing behaviour of `GetEntidade`, including the name fallback, is unchanged.